Section comments across the device and window code end in tracker references such as "(issue 9)" or "(issue 13)". They tie the source to a tracker the code doesn't need in order to be read, and they go stale once those items are closed. The wanted outcome: these comments describe only what the section is, with every code path left exactly as it is.

In this file, the section comments above Plugin, SendData, the remote and primary fields, and BackupEquipment each name the dialogs or panels they serve and then add an issue number. The same tags appear in the page and dialog tables, the button control, DevMess and the frame dispatcher. The descriptive part is useful. The number only says which tracker item once brought the code in, and a reader gets nothing from it. So I strip the parenthesised "(issue N)" and keep the rest of each comment. Where one continues after a colon, as in "AGC, AEC and reverb panels: two linked units…", I keep that explanation too.

Deleting the whole comments would be the other option, but they are what groups these members by feature, so they stay. This is a comment-only edit: no identifier, summary doc or statement changes. I still need to search the remaining files for leftover "(issue" tags so none are missed. There is no behaviour to test, and the only check is that the build still compiles unchanged.